The thermal, fire-growth and smoke-rollback calculations still send every power, logarithm, absolute value and arcsine through the helper wrappers on `Module1` instead of the standard .NET math library. Surrounding files are moving the same way and dropping their interop attributes. This file keeps that helper surface in use, which makes the formulas harder to read and keeps an unnecessary dependency alive. I want these calculations to rely only on the framework's own math routines, with numerically equivalent results. That way the simulation behaves the same and the code is easier to maintain.

This file computes the airway thermal state, the heat release curve of a fire and the smoke rollback estimate. Every transcendental or absolute-value step goes through `Module1`: `pow`, `fabs`, `log` and `asin`. Examples are the Rankine-squared correction of `Resistance` from `StandardResistance`, the choice of the larger of the begin and end temperature differences from rock temperature, the closed-form length mean `d` of (T+460)^2 over the exponential profile, the `j` density correction in `TemperatureByElevation`, the quadratic growth and decay pieces of `Qt`, the slope angle `tslope`, the dimensionless `eff` against `healfrac`, `crovel` and `hrrkw`. None of these calls needs anything beyond plain double arithmetic.

The need is consistency and dependency reduction. Other files in the project are already moving from `Module1.pow`, `sqrt` and `exp` to `Math.Pow`, `Math.Sqrt` and `Math.Exp`, and they are dropping `using static MFireDLL.Module1` and the `MarshalAs` attributes. While this file keeps calling `Module1`, that helper surface cannot shrink. Whether anything else still uses it needs a separate look. So I am replacing each call with its direct `System.Math` counterpart: `pow` becomes `Math.Pow`, `fabs` becomes `Math.Abs`, `log` becomes `Math.Log` and `asin` becomes `Math.Asin`.

I considered two alternatives. One is a `using static` import, so the call sites would keep their short C-style names. I rejected it because the neighbouring files are moving to explicit `Math.` calls, and mixing styles would be worse. The other is to rewrite small cases, such as `pow(x, 2)` as `x*x` or `pow(9.8, 0.5)` as `Math.Sqrt`. I am also not doing that. Keeping `Math.Pow` with the same exponents keeps the formulas visually identical to what they were and keeps this a mechanical substitution. Any algebraic tidying can be its own change.

On edge cases, the semantics line up as far as I can tell. `Math.Log` of zero or a negative number gives negative infinity or NaN rather than throwing. `Math.Asin` outside [-1, 1] gives NaN. `Math.Abs` on a double is a plain magnitude. The existing guards still do the work. The `Math.Abs(h - 1.0) < .001` branch avoids dividing by a near-zero `Math.Log(h)`. The `startele > endele` condition means `tslope` is only computed for descending airways, and level or rising airways get 0. The argument to `Math.Log` in `hrrkw` can still go non-positive for odd inputs, just as before. I am not changing that behaviour here. Last-bit floating-point results may differ slightly between the old helpers and `Math`, so I don't expect bit-identical output.

Nothing else in this file has to change. Its other uses of `Math.Abs`, such as in the `h` guard, are already on the framework. I still need to grep the rest of the project for remaining `Module1.` math calls. Only once none remain is it reasonable to consider trimming `Module1`.

A test should run a representative network through the thermal update with a fire present. It should compare airway `Resistance`, `AverageTemperature` and `TemperatureByElevation`, the fire `Qt` across the growth, steady and decay windows, and `LengthOfRollback` against values captured before the switch, using a tight relative tolerance. It should also include a case where `h` is within 0.001 of 1, and a descending airway so that the `Math.Asin` path is exercised.